The cache sync services record progress through `CacheSyncStatus` values with Portuguese names: Iniciado, Concluido, Cancelado and ConcluidoComErro. The code around them mixes Portuguese log messages with English identifiers, and these status names are hard to read for anyone who does not know Portuguese. The status names should be in English and should say plainly what each state means: the run is in progress, it finished successfully, it was canceled, or it failed. Every sync service, including the Machines sync, has to use the new names the same way, so that status handling stays the same across all caches.

In the Machines sync service, the flow is clear. When a `syncExecutionInfo` exists, the service sets its status to `CacheSyncStatus.Iniciado` and saves it through `cacheSyncExecutionInfoService.UpdateSyncExecutionInfo`. It then parses the sync data into a list of `Machine` objects and upserts each one through `_repositorioMachine`. After that it marks the run `Concluido`. Two handlers set the end state: the cancellation handler sets `Cancelado`, and the general error handler sets `ConcluidoComErro`. Both pass the exception to `UpdateStatus`. The other sync services repeat this same pattern with the same four values.

The underlying need is naming, not behavior. `Concluido` and `ConcluidoComErro` look like two flavors of one "done" state, but one means success and the other means failure, and that difference matters most to whoever reads them. So I am mapping them to English names that say what each state means: `Processing` for the start, `FinishedSuccessfully` for the clean end, `Canceled` for cancellation, and `Failed` for errors. A word-for-word translation such as "Started" or "Completed" would be less clear than these names.

The control flow stays exactly as it is. The null checks on `syncExecutionInfo`, the two-argument `UpdateStatus` overload that takes the exception, and the Portuguese log text all remain. One comment in the Machines service mentions `Concluido` directly: it says an empty list still saves lastIdentity and marks the run finished. I am updating that comment to the new name so it does not point at a member that no longer exists. Renaming the enum members breaks every use of the old names, so all the sync services must move together. I also still need to check two things. First, whether the enum values are stored as integers or as strings in the database. Second, whether anything outside these services, such as queries, dashboards or serialized data, depends on the old member names or their order. If storage uses the member name, existing rows would need a migration.

A test should confirm four outcomes for each sync service: a successful run, including one with an empty list, ends in `FinishedSuccessfully`; a cancellation ends in `Canceled`; any other exception ends in `Failed` with the exception recorded; and the first status written is `Processing`.